Deleting several selected rows at once from the nomenclature grid, or from the nomenclature-data grid, removes the wrong records from the in-memory lists, or fails with an out-of-range error. Multi-row deletion should remove exactly the selected items. The lists have to stay in step with the database and with what the user chose.

Right now each delete loop walks `dgvNom.SelectedRows` (or `dgvNomDanni.SelectedRows`). It uses `dgvr.Index` to call `IztriiDB(null)` on the matching item, and calls `RemoveAt(dgvr.Index)` on `nomenklaturi` or `nomDanni` when that returns true. SelectedRows comes back in no guaranteed order. Each `RemoveAt` moves every later element down by one, so a grid index captured earlier can point at a different item, or past the end, in a list that has already shrunk. That is why the wrong records get deleted or an exception is thrown.

I'll collect the selected indices into a plain list first, sort it, and reverse it so I work from the highest index down. Removing a high index never moves a lower one, so every remaining index stays valid. This depends on the grid row index tracking the list when the indices are collected. A row whose `IztriiDB` returns false just stays, and the indices below it are unaffected. Both grids need the same fix. A test should select non-adjacent rows and rows in mixed order, delete them, and check that exactly those items are gone from the list.